In the report page, the else branch loads stored data, calls a server with HttpClient and checks whether the account was logged in from another device. If that database read or network call fails, the exception goes unhandled and the page can crash. The user should see a warning message instead of a crash.

In the else branch, the code awaits App.Database.VerileriGetirAsync(), creates an HttpClient with a "Mozilla" User-Agent header and sends a request. Based on the result, it may show the "another device logged in" alert and kill the process. Nothing guards any of this. A failed local read, a network error or a bad response raises an exception. In an async event-style method, that probably brings the app down or is silently lost.

I plan to wrap the whole branch body in one try/catch(Exception) and show "Veritabanından bilgiler getirilemedi." through DisplayAlert, using the same "UYARI"/"TAMAM" style as the existing alert. I prefer one coarse guard over separate handlers because the user can do nothing different in either case. The intended Kill() path still runs inside the try. The new alert text only mentions the database, even when the network call fails. A test should cover a throwing database call and a failing request, and check that the alert appears and the app does not crash.